The geometry helpers in GameCore.Tools are hard to read. Several methods use placeholder local names like position1, vector3, vector2, vector3_1, vector3_2 and flag. The Vector2 MoveTo overload also casts values that are already Vector2 to Vector2. Anyone reading HeightRaycast, the Point-based raycast overloads or the MoveTo family has to work out what each variable means from the arithmetic. I'd like these locals to have names that say what they hold, and the redundant casts dropped. Behaviour, signatures and return values must stay exactly the same, because these helpers sit under movement and line-of-sight logic.

Right now HeightRaycast builds its result in a local called position1. The value is the top-down conversion of the input point, with y taken from the nearest graph node to heightOverride. Two of the Point-based raycast paths compute origin and then a second point called vector3, and both pass those to the Vector3 BasicRaycast. The Point overload of MoveTo converts to Vector2, delegates, and unpacks a local called vector2. The Vector3 and Vector2 overloads that report reachedTarget are where the names hurt most. They step from `from` along the normalized direction by delta into vector3_1 or vector2_1. They take the leftover vector to `to` as vector3_2 or vector2_2. Then a flag is set true when the stepped point equals `to`, or when the leftover points backwards (negative dot with the direction), which means we overshot.

Nothing here is broken. The problem is only that the code is hard to read. I'll give each local a name that matches its role. In HeightRaycast that's worldPosition, because it is the 3D point placed in the world. In the raycast helpers it's target, which pairs with the existing origin. In the Point MoveTo it's result. In the stepping overloads I'll use next for the candidate position, remaining for the vector still to travel, and reached for the boolean. These names fit what the comparisons test: is next exactly the target, and does remaining point against the direction of travel.

The Vector2 overload also casts `(Vector2) from == (Vector2) to` and `(Vector2) vector2_1 == to`. The operands already have type Vector2, so the casts do nothing. Removing them keeps the same equality operator, which is Unity's approximate Vector2 equality. The call resolves the same way as before, so nothing changes. I thought about going further and collapsing the if/else into a single expression, or writing the result straight to reachedTarget. The code invites that, but it would change the structure and not just the names. Keeping the branch shape, the double cast on the dot product and the `< 0.0` comparison as they are makes the edit easy to check as behaviour-neutral.

The edge cases to keep intact are these. When from equals to on entry, the method returns early with reachedTarget set to true. When the step lands exactly on `to`, that counts as reached. When the step overshoots, the method returns `to` and not `next`. When the leftover is perpendicular, the dot product is zero, which does not count as negative, so it is not reached. HeightRaycast's branch on a default Point for heightOverride stays untouched. So does the separate lookup of y from heightOverride, while x and z come from position.

All of these are private locals, so no caller has to change, and no signatures or public names change. The renames stay inside method bodies. I still need to check that none of the new names shadows a parameter or another local in the same scope. `target` and `next` don't collide with `from`, `to`, `origin` or `delta`.

If there are tests for MoveTo, they should pin down a few cases. A small step should return from plus direction times delta with reachedTarget false. An exact landing and an overshoot should both return `to` with reachedTarget true. Identical start and end points should return `to` immediately. These should cover both the Vector2 and Vector3 overloads, and the Point overload should produce the same components as the Vector2 path. For HeightRaycast with an override, a test should check that x and z come from position and y from the node nearest heightOverride, but that needs the pathfinding graph to be active.